At startup, a player whose saved name is blank is sent straight into the game level as if they had entered a real name. The saved name may be empty, one space or two spaces. This happens in both the English and Spanish paths. A blank name should count as no name, so startup should not jump to the level for it.

In `Start`, each language branch loads `pistaCargar` whenever `PlayerName` differs from that language's placeholder text, " Enter Your Name" or "Introduce tu Nombre". An empty string, " " or "  " is not the placeholder, so it passes the check and the level loads. I want the load condition to reject the placeholder and those three blank forms too. The simplest form is to test membership in a small array with `Array.IndexOf` and load only when it returns -1. That keeps one condition per branch instead of a chain of inequalities. The file needs `using System` for `Array`, which I still have to confirm.

I leave the panel checks alone. They still compare exactly against the placeholder, so a blank name neither loads the level nor opens `idiomas` through that line. I'll update the comment to say blank names load nothing. Tests should set each blank value under ENG=1 and under SPA=1 and assert the loaded level does not change. A real name should still load `pistaCargar`.